When the main window opens, the payment-system and card-terminal settings pages show empty fields and cleared switches, even though values were saved earlier. Saving again can then overwrite good settings with blanks. The terminal area also has a separate Arcus tab with its own switch, and its save button checks the library file path rather than the Ingenico settings folder. The pages should open showing what is stored. The Ingenico page should carry its own switch, save and terminal buttons, and should check its folder. Each switch should read its flag the same way the rest of the program does.

Today Init fills only the general settings page from the keys btnSettingSave_Click writes. Nothing loads the Payme, Click, Uzum and AnorGo pages, the Ingenico page, the PAX page or the library path. The tbArcus page holds chk_arcus_enable, btn_arcus_save and panel_arcus_buttons. Its switch enables btn_arcus2_path. btn_arcus_save_Click requires txt_arcus_path to be an existing file, with errors 705520 and 705521. That path already has its own save, btn_arcus2_save, so this tab duplicates it. The save button really belongs to Ingenico, whose setting is a folder.

I want to remove tbArcus and chk_arcus_enable, and put btn_arcus_save and panel_arcus_buttons on tbIngenico. The existing handlers then point at the Ingenico controls. The switch enables btn_ingenico_path, and the save checks txt_ingenico_ini_path with Directory.Exists, reporting 705525 in both cases. I am keeping the handler names rather than renaming them, so the designer wiring stays small. I still need to confirm that the handler is hooked to chk_ingenico_enable's CheckedChanged.

In Init, each page is filled from the key its save handler writes. The enable rules must match the readers. Payment services count as on unless the flag reads 0, as their CheckEnabled does. Ingenico counts as on only at 1, as frmMain_Load reads it. PAX counts as on only at 1, as TerminalPersistent.CheckEnabled reads it. A flag like 2 is the edge case that separates these rules. I also want pcAcquire enabled whenever a library path is stored, the same state it reaches after that path is saved.

I am splitting the PAX and library-path part into its own method. That way a test can drive it from Setting.sys_config without running all of Init, which also loads the catalogue. The test keys are upper-cased, probably because GetSysConfig looks them up that way. The tests should cover three things. First, flag 1 and a folder fill the PAX page, and an empty library path keeps pcAcquire disabled. Second, flag 2 clears the PAX switch, and a path enables pcAcquire. Third, the Ingenico switch toggles its folder button, and the save button and button panel now sit on tbIngenico.